When a service command (register, unregister, start or stop) fails, the host prints the error but the process still exits with code 0. Scripts that run these commands can't tell a failure from a success. A failed service command should make the process exit with a nonzero code.

Today each of the four service operations in Platform.Hosting wraps its work in a catch block. On failure that block writes "Failed to register service" (or unregister, start or stop), then the exception message and the stack trace, and nothing more. So the process ends with its exit code untouched. The caller has already decided to skip running the host, so throwing from these methods would change that control flow. The smaller fix is to set Environment.ExitCode to -1 inside each catch. The methods still return normally, and the exit code carries the failure to whoever launched the process.

The same pattern probably appears in the other hosting files, including the console variant that uses exception.ToText(). Those need the same line, and the comment there about the exit code being untouched needs updating. Tests should assert that the exit code is -1 after a failed verb. Because Environment.ExitCode is process-wide, each test should reset it to 0 before and after the assertion. The end-to-end program test should expect a nonzero exit code for a failed -register.